The login check in the IHDDBUserAgent namespace, which looks up a user id by database user and hashed password, still formats its HQL with the LANNEVEL SQL formatter. It should use this namespace's own formatter instead, so the login path stops depending on the LANNEVEL project's helper.

Right now the code builds a query string with numbered placeholders. It joins Users a and UsersPassword b, matches a.DbUser against the upper-cased db user (with single quotes doubled) and against b.DbUser, and checks b.UserPwd against the SHA1 hash from HashPasswordForStoringInConfigFile. It fills in the placeholders through LANNEVELFormatSQL.FormatSQL and then hands the result to _dao.GetUsers. The user-admin code in DataDeal.LANNEVELUserAdmin is also moving to IHDFormatSQL and pulls it in through a using of DataDeal.IHDDBUserAgent. That suggests the IHD formatter is the one this layer should share, so I am changing only the call and keeping the same arguments in the same order.

I still need to check that IHDFormatSQL.FormatSQL takes the same parameters and does the same placeholder substitution, so the HQL comes out unchanged. A test should confirm that a valid db user and password still return the UserId, and that a wrong password returns nothing.